Models drawn through the shader path with a stock BasicEffect, or with a shader whose projection parameter is named "Projection", come out wrong. They miss the active camera's projection, and BasicEffect gets no world, view or projection at all. Any shader should render through the active camera.

Right now the render loop sets World and View through effect.Parameters and then looks up the projection under the name "Project". A shader that declares "Projection" never receives it, and only a shader using that odd name does. BasicEffect does not take these matrices as named parameters the way a custom shader does. It exposes them as the World, View and Projection properties, so it is never fed the camera and draws with whatever matrices it already holds. I'll switch the lookup to "Projection". For BasicEffect I'll cast and set the three properties from world and CameraManager.ActiveCamera. That fits better than adding more parameter-name guesses.

Custom effects still go through the parameter lookups, and non-BasicEffect effects skip the cast. Separately, the model class builds World as worldMatrix times the bone transform. That needs to be the bone transform first, then the world transform. A test should check that a cube drawn via the BasicEffect shader lands small at the screen centre with the corner left clear. It should also check that the bone offset is scaled by the model's scaling.